Passing a field of a server reply straight into a request's body makes the request fail, because building the body throws when one of the values is a JsonData. Callers should be able to pass reply fields through unchanged, and each should be sent as its value.

Send builds the body with JsonMapper.ToJson(dict) when dict is not null and uses "{}" when it is. Callers sometimes put a JsonData taken from an earlier reply into dict. According to the comment I am adding, that overload throws on such a value, so the request never goes out. The overload that takes a JsonWriter handles the JsonData and writes it as its value. So I create a JsonWriter, call JsonMapper.ToJson(dict, writer) when dict is not null, and use writer.ToString() as the body. The null case still gives "{}".

I do not want to convert every JsonData to a plain object at each call site. That spreads the fix around and is easy to forget. The rest of Send stays the same.

A test should send a dict that mixes plain values with a JsonData taken from a reply. It should check that the request reaches the server and that the nested value arrives as the value itself, not as a wrapper or an error.